The CD02 screen hands "課税以外" (not taxable) to its data model as if it were one of the consumption-tax rates. The per-rate figures should cover only real tax rates, so the output has no bogus non-taxable bucket alongside them.

Today CD02Form builds _domainModel from _available税区分CodeCollection.税率Collection as it stands. That collection probably contains the ZeikubunIDBaseNumber.課税以外 entry next to the real rates. The line above, which enables CmbZeiritsuKubun only when the count is greater than 2, suggests as much. So whatever CD02Data derives per rate also treats 課税以外 as a rate. I want to keep the collection itself untouched, because the combo-box rule and probably other callers depend on its current contents. Rather than change CD02Data or the shared collection, I'll filter at this call site with a Where that drops 課税以外.

Where returns a lazy IEnumerable. I need to check that the CD02Data constructor accepts that type and not a List, and add ToList if it doesn't. I also need to check whether it enumerates the sequence more than once. If nothing valid is left after filtering, CD02Data should still behave sensibly. A test should open CD02 over data with several rates and check that no 課税以外 entry shows up among the rates, while the totals stay as they were.